In FollowVertMid, the waypoint offsets along each segment are written out component by component. The subtraction of count1 entries is repeated three times per line, which is hard to read and easy to get wrong. Express them as plain vector arithmetic without changing where the left and right points land.

Right now, for each segment FollowVertMid builds tmpe by computing count1[_Current_Way_P + 1] - count1[_Current_Way_P] three separate times. It takes .x, .y and .z off those results and scales each one, by /2 for the left point and by *2.25f/3 for the right. The code then adds the result to count1[_Current_Way_P] and _Set_Pos to fill _WpointsLeft and _WpointsRight. Unity's Vector3 already supports division and multiplication by a float, applied to every component. So I can take the difference once, divide it by 2 or multiply it by 2.25f/3, and get the same vector. The comment's example still holds: vertices at z=0 and z=4 give left z=2 and right z=3.

The only thing to watch is evaluation order in the right-point expression. The vector is multiplied by 2.25f and then divided by 3, so every component ends up scaled by 0.75, the same as before up to float rounding. A test should check the left and right points for a known pair of vertices, the 0 and 4 case included, with and without a nonzero _Set_Pos.